Camera offset triggers and camera shake do not work together. When the player enters an offset trigger, the following camera should glide to the new offset and glide back on exit. Today only the "lerp from" direction blends, and neither blending state keeps the camera tracking the player. A shake also pushes the camera away for good: once it ends, the camera does not return to where it was. A second shake can stop almost at once instead of running its full duration. The camera should blend both ways while still following the player. Each shake should jitter it for the requested time and then leave it exactly where it would otherwise be.

In the update, only `MovingBehavior.LerpFromCustomOffset` moves `_currentOffset` from `_interpolateFrom` toward `_interpolateTowards`. `LerpTowardsCustomOffset` never blends. The positioning switch only calls `CalculateCameraPosition()` for `FollowingPlayer`, so neither lerp state places the camera relative to the player through that path. Shaking adds random jitter straight into `_currentOffset` each frame, and it is never removed, so the offset drifts. `AddShake` sets intensity, duration and `_isShaking` but leaves `_shakeTime` alone. A new shake therefore probably inherits the elapsed time of the last one and can end on its first frame.

My fix has three parts. Both lerp behaviours should run the same interpolation, and both should fall through to the same `CalculateCameraPosition()` case as `FollowingPlayer`. The shake goes into a per-frame vector that I add to `_currentOffset` before positioning and subtract right after the switch. I could add the jitter to the transform position after the switch instead. But the other switch cases compute position in their own ways, and keeping the shake in the offset means one path serves every case that reads the offset. The add and subtract cancel to within float rounding, and the vector stays zero when no shake is active. The lerp also still writes a clean offset, because it runs before the jitter is added. `AddShake` should reset `_shakeTime` to zero so each shake runs its own duration.

A test should pin down three things. The vertical camera-to-player gap returns to within 0.001 after a short shake. An offset trigger brings that gap near its configured offset, and exiting brings it back near zero. A second shake visibly moves the camera off the offset within a few frames. The test scene probably also needs some camera setup for this to run; that still needs a look.